In the complaint form, a file picked with Select File should be removable again by tapping the bin beside it. If the same file is picked twice, each bin should drop only its own entry, so a user can fix a wrong or duplicate attachment before sending.

The complaint tests cover refusing a missing category or message, but nothing checks that an attachment picked on RaiseComplaintsForm can be removed. The data-collection tests already pick a file through Plugin.Media.CrossMedia.PickedFileVariable and remove it with a bin. I'll follow that pattern. The test writes a small marks.jpg under the per-process pelritia-tests temp folder, which the card.pdf test also uses, so the harness probably creates that folder. It then points the variable at the file and taps Select File twice.

Picking twice is the point. It checks whether removal works on the tapped entry or on everything matching the name. Removing by name would clear both at once. After the second pick I clear the variable so no later pick sneaks in. Then I count "- marks.jpg" on screen: two after picking, one after the first tap on delete.png, and none after the second. If the form's bin handler removes by name, it needs to change so that it removes only the item it belongs to.